The fold-check popup keeps a placeholder handle around only so its disposal has something to release, yet that handle claims to own a null OS handle. It should wrap the null handle without owning it, so disposing or collecting the popup never treats it as a real resource.

FoldCheckPopup creates a SafeFileHandle over IntPtr.Zero with ownsHandle set to true. Its comment says it exists only so Dispose(true) has something to release. Claiming ownership makes the handle responsible for releasing an OS handle that was never opened. It probably also keeps every popup's handle registered for finalization, so popups that are never disposed leave work for the finalizer. Passing false keeps the field and the Dispose path as they are, which still need nothing else changed. Removing the field or choosing another value would mean checking every place that uses it.

The tests change too. ClosesApp used to swap HostPlatform.Exit only for the length of one run plus a 200 ms wait. A close that was queued late on the UI thread could then reach the real exit and end the test process. Instead, a module initializer counts exits for the whole run, and ClosesApp polls in 100 ms waits for up to five seconds, comparing the count before and after the commands. The tests should check three things: a closing command raises the count, a command that does not close leaves it unchanged, and disposing the popup neither throws nor ends the run.